The mapping repository has accumulated clutter that makes it harder to read than it should be. Several methods copy values into temporaries that are used only once. The delete method ends with a pointless bare return. Most confusingly, the lambda that joins the per-row delete conditions names its parameters in a way that suggests the reverse of what they actually hold. I want this class tidied so a reader can trust the names and follow the code at a glance. The SQL it generates, its parameters and which rows get read or deleted must stay exactly the same.

This is a readability pass, and the rule is that nothing observable changes. The two query methods put the result of connection.Query<MappingAggregate>(sql) into a local only to pass it straight to resultList.AddRange, so I can hand the call in directly. In the delete method, the Select lambda copies ArticleId, AmazonSku and UserId into locals and builds the clause in a variable before returning it. I can read the aggregate's properties in the SqlParameter initializers and return the string expression directly. The pre-increment of paramCounter stays on the first parameter, so the numbering and the comment explaining it still hold. The bare return at the end of the void method does nothing, so it goes.

The part I most want to fix is the Aggregate call. LINQ's Aggregate passes the running accumulation first and the next element second. The current lambda calls these (source, acc), which gets them backwards: "acc" is really the new clause and "source" is the running string. I'll rename them to accumulated and clause and keep the body as clause + " OR " + accumulated. That way the output string is character-for-character the same, including the reversed order of the OR terms. I'm deliberately not changing that order. It doesn't affect which rows match, but keeping it avoids any SQL text change.

One thing I'll check without changing: Aggregate with no seed throws on an empty sequence. The surrounding code probably guards against an empty aggregatesToDelete before this point, and I'll confirm that. Because Select is lazy, paramList is filled only when Aggregate enumerates, and that still happens before ExecuteNonQuery. A test should pin down the generated WHERE text and the parameter names and values for two or three aggregates. It should also check that only rows matching all three of article, SKU and user are deleted.